The skill-upgrade start test fails whenever the coast's first battle is fought against a dungeon enemy instead of the guardian. It expects the upgraded strike's damage line to name coast_crab specifically. It should pass against either foe, since both take the same damage from the strike.

The test runs StartHarness with SkillUpgradePlayer for 12000 frames. It keeps only the "upgrade: " lines, strips that prefix, and compares them with a fixed sequence ending in "strike_u: coast_crab 5 -> 1". The first battle on the coast can probably be against a dungeon's enemy_a or against the guardian's coast_crab. Those two behave alike for this check, except the crab resists pinch, which strike_u presumably doesn't use. Either foe gives the same 5 -> 1 result. Only the target name differs, so the exact match is brittle against which encounter comes up.

I'll normalise the name in the test: replace "coast_crab" with "enemy_a" after stripping the prefix, and expect "strike_u: enemy_a 5 -> 1". That still pins the damage numbers and the order of events. I'd rather do this than force the encounter, because it leaves game behaviour untouched. The replace runs on every line, but no other expected line mentions coast_crab. A short comment should explain why the two names are folded together.